The business layer no longer compiles. In the category logic, several methods fail on their first data-access call. The method that saves category details, and its metadata serializer, also fail on the site-setting type. The same kind of name-resolution error appears in other business classes. Until these errors are fixed, nothing that depends on this layer can be built or deployed. I want the project to build cleanly again, and the category methods must keep calling the same data-access operations and return the same results as before.

In SaveCategory, GetCategoryInformationbyId and GetCategoryInformationbyCategoryId, the first data-access call uses objCategory, which is meant to be the class's data-access field. The next line declares a local BO.Category named objCategory, which is the result object the method fills and returns. In C#, a local's scope is its whole block, so that later declaration also covers the earlier call. The compiler reads the call as a use of the local before it is declared, and the build fails.

I could rename the local in each method, but the name objCategory is used many times further down in these methods to fill the result. Renaming it means touching far more lines and risks missing one. Qualifying only the call with this.objCategory sends it to the field and leaves the rest of each method as it is. SaveCategoryDetails also declares a local objCategory. Its opening lines only serialize categoryInfo, so that method probably doesn't need the fix, though I still need to check any later field use in it.

The other failure is SiteSetting. It appears in the SaveCategoryDetails parameter list and in SerializeMetaDataInfoToXml. The bare name probably resolves to more than one type among the imported namespaces, or to the wrong one. Writing BO.SiteSetting, as the file already does with BO.Category, makes it clear. The public signature of SaveCategoryDetails changes only in how the type is written, so callers that pass the business-object array should be unaffected. That still needs a quick look.

The same build break runs through sibling business classes. Product and Supplier need their BO qualifier. Permission slots need BO.Permission instead of BO.PermissionGroup. The ToInt extension calls need to become Utility.ToInt. The CMS Template needs ToString before escaping. None of this should change behaviour, because the same data-access calls and the same serialization run as before. The main check is that the whole project builds. Beyond that, a test should confirm that GetCategoryInformationbyId still fills the category from its tables, and that SaveCategoryDetails with null metadata still serializes to an empty string.